The localization helper that returns translated UI text has an unreadable method name, so every dialog title, button label and menu item that calls it is hard to read and hard to search for. Give that text-lookup method a clear, readable name and update every caller throughout the project.

This command opens an OpenFileDialog. Its title comes from a static lookup on `_x___xx__x_____x__xxxxxx`. The method takes an unscrambled key string, `0` and `false`. Its name, `__xxx_x______x__x_x_x_x`, tells a reader nothing. The same call appears all over the code: the save and open dialogs for themes, the OK and Cancel buttons in ButtonDialog, the editor's context menu items, and the menus built elsewhere. Each of those reads as noise. I'm renaming the method to `GetText`, the conventional name for a localized-string getter, and leaving the arguments and the Unscramble/Decrypt key expressions exactly as they are. This is a rename only; behaviour should not change.

Everywhere else keeps its names, including the undecoded key strings and the class name. Renaming the class too would touch far more code. Related cleanup, like reaching the platform object through `Platform`, is happening at the same time in other files. The declaration itself has to be renamed, and every call site must follow or the build breaks. I still need to check for reflection or string-based lookups of the old name. A build plus a quick check that the dialog titles still show translated text should be enough.